The event handler delegates for the grid control's events, such as Activate, Deactivate and EndEdit, carry a hidden type-library flag even though they are marked not COM-visible. That contradicts their purpose and clutters interop metadata. They should be plain managed delegates with consistent, accurate attributes.

Right now each `_DTEGridOCXEvents_*EventHandler` delegate carries two attributes: `ComVisibleAttribute(false)` and `TypeLibTypeAttribute((short)16)`. The summary comment says these delegates are ComVisible(false) because only managed code subscribes through them, while COM sees the event interface instead. Value 16 is the hidden flag for a type-library entry. A type-library flag on a type that never goes into the type library is at best dead metadata, and it suggests these delegates are part of the COM surface when they are not. So I'll drop `TypeLibTypeAttribute` and keep `ComVisibleAttribute(false)` as the only interop marking.

The same pattern probably repeats for the other event delegates further down this file, and likely in sibling files. I need to check each one so the attributes stay consistent. The event interface itself should keep its own type-library attributes, since COM does see it. A reflection-based test could check that every delegate type ending in `EventHandler` in this namespace has `ComVisible(false)` and no `TypeLibTypeAttribute`. Existing event subscriptions should still compile and fire unchanged.